The resource dropdown and several other lists fail or come out empty when a spreadsheet cell holds a number, a date or nothing at all instead of text. After the row-mismatch warning, the selection also stays on the wrong row. Lists should load from any cell content, and focus should go back to the queued row.

Today the loop that fills resourcesList reads resourceArray[i, 1] straight from the Excel value array. It compares that value to "Grand Total" and adds it to a List<string>. The element is dynamic, so a numeric, date or empty cell comes back as a double, DateTime or null. For a double or DateTime, the comparison then becomes a runtime-bound one on the wrong type, and the Add fails to bind to string. Wrapping both reads in Convert.ToString handles every case the same way: null becomes an empty string and numbers become their text. I prefer that to a cast, which would still throw on non-strings. The same pattern shows up in the detected-resources loop and in the rates dropdown, so those get the same treatment.

In the MouseUp handler, the code only warns that it "will move back to queued row" and never actually moves. It should call UsageCell.Activate() after the check, whether or not the rows differed, and the CbCurve handler needs the same fix. Tests should cover three things: a pivot column containing a numeric or blank cell above "Grand Total", the list stopping at "Grand Total", and the active cell returning to UsageCell.